The name of the data-row member of NaturalezaDelVinculo is out of step with the vocabulary used elsewhere in the membership code. FilaDeDato reads as "a row of data" when what it means is a single non-aggregated row in an itemized table, as opposed to FilaAgrupada. The sello-creation logic should use the clearer name so the intent is obvious to readers.

In the sello-creation switch, FilaDeDato falls through with PieDeGrupo and TablaEntera to the check that refuses a null tabla with TablaAusente. FilaAgrupada is rejected outright with SinAgrupadores. The LinkKind mapping returns FilaDeDato for a DataRow link when tablaItemizada is true, and FilaAgrupada otherwise. The logic is right but the label is vague, because every row carries data. What distinguishes this case is that the row stands alone rather than being grouped. The same kind of renaming is going on nearby, such as Vacia to SinFormula and Relativa to DeltaSobreLaBase, so I'm renaming the member to FilaIndividual instead of adding an alias or a comment.

It is a pure rename. Both uses here change, and behaviour stays the same: itemized DataRow links still take the tabla-required path, and non-itemized ones still take the grouped path. The enum declaration itself needs updating, and so does every other reference, probably including tests and any place the value might be serialized by name. A test should pin down that an itemized DataRow yields FilaIndividual and that a null tabla is still rejected with TablaAusente.